Reaching a hidden row in the admin options, such as "Change database" or "Reset database", is spelled out step by step in more than one test. Each test opens the admin options, taps the heading five times, waits for the row and taps it, and another test class calls into helpers of the admin job tests to do it. Tests should reach a hidden admin row with a single call, so the sequence exists in one place and stays consistent.

Right now the database-switch test in AdminJobTests opens the admin options with OpenAdminOptions. It then finds the "Admin Options" item, taps it five times, waits through WaitForShown for "row: Change database" and taps that row. A test in another class repeats the same sequence for "Reset database", reaching into AdminJobTests.OpenAdminOptions and AdminJobTests.WaitForShown. Both helpers are internal only to allow that. If the tap count or the way the row is found changes, every copy has to change with it, and the other class depends on low-level details it should not need.

I'll add one internal helper to AdminJobTests that takes the row's label and does the whole sequence: open the options, tap the heading five times, wait for "row: " plus the label, then tap that row. With that in place, OpenAdminOptions and WaitForShown can go back to private, so the helper is the only entry point from outside. Both tests then call it with their label. After the tap each test keeps its own steps, such as tapping "Staging" or "Yes". WaitForShown's default 60-second timeout stays. The existing database-switch and reset tests should cover the helper, since they still have to reach their dialogs through it. I'll check that nothing else outside this class still uses the two helpers I make private.